The settings attribute that every configurable class carries has members with meaningless names (apal, apak, apam, apan, apaq). Anyone declaring a settings class has to guess which one is the section, the key, the file name, the group kind or the number of decimals. That invites mistakes that only show up when values land in the wrong place. The members should have descriptive names (Section, Key, FileName, Kind, Decimals) that say what they control. Saved settings must be written and read exactly as before.

Today ConfigurableItem reads SettingAttribute from its runtime type through opaque members. apal supplies the section name and also the suffix of the combined name. apak supplies the file-name prefix. apam sets _baseOperation. When a double property is formatted, apaq is appended to the format string from CacheDecoder.LookupString. On properties, apan carries the key and apal can override the section, as CadastreSettings does with "Preferences". The logic is sound. The problem is that nobody reading or writing a declaration can tell what each member means.

I'm renaming the members in place rather than adding descriptive aliases next to the old ones. Aliases would give each setting two spellings, and the old ones would probably never go away. This is a pure rename. The lookups, the empty-string checks, the prefix/suffix combination and the decimals formatting all keep their current behaviour. Persisted data is untouched, because stored section and key names come from the string values in the attributes, not from the member names.

Named attribute arguments bind by member name, so every declaration across the settings classes has to switch: ToolbarCombos, CompareSettings, CadastreSettings and the rest. The compiler will flag any that are missed. Anything that finds these members by string through reflection would not be flagged, so that still needs a search. A test should pin down the observable results. A class declaring Section and FileName should produce the same section name, prefix and combined name as before. Kind should reach the base operation. A double property with Decimals should format to the same string as it did with the old member.